When several packets reach the server in one read, or a read ends partway through a packet, only the first whole packet is reported and the rest of the bytes are lost. Every complete packet should be reported in order, with leftover bytes kept for the next read. Also, disposing the listener leaves its port bound, so a new server cannot reuse it.

Right now the read handler appends incoming bytes to clientBuffer and builds one PacketNew from clientBuffer.buffer. If its size fits within ms.Length, it trims to that size, raises OnClientSendData and then calls Reset. Any bytes after that first packet are thrown away. It also parses a header even when fewer than PacketNew.headerSize bytes have arrived. I will loop instead, but only while at least a header is buffered. Each pass snapshots ms.ToArray(), stops if the declared size is larger than what is buffered, and writes the remainder back after Reset before raising the event. I take at least headerSize bytes each pass, so a header that declares size 0 cannot loop forever.

For shutdown, cancelling the token does not free the socket, so the stop path also has to call m_listener.Stop(). The pending accept probably then fails with ObjectDisposedException, and I will catch that quietly rather than log it as an error. The tests should send three logins split mid-packet and expect three packets in order with the right names. A second test should dispose a server, check that connecting to its port fails, and then listen on that port again.